The 3V3 arena start dialog, the battle start dialog and the blood arena start dialog each carry their own copy of the same whole-second countdown that closes the dialog at zero. Any fix to that logic has to be repeated in three places, and the copies can drift apart. Wanted: one shared countdown behaviour for all three dialogs, with no visible change.

DlgArena3V3Start keeps a `_countDownLabel` and a float `mLeftTime`. `UpdataInfo` clamps the count to at least 0 and shows it. `Tick` subtracts `Time.deltaTime` while time remains, shows the value rounded up with `Mathf.CeilToInt`, and calls `Close()` once it reaches zero or below. DlgBattleStart and DlgVision3V3Start contain the same code, so I am moving it into an abstract base, DlgCountDownPanel, derived from DlgPanel. The base exposes a protected `StartCountDown(int)`. Each dialog keeps its own public entry point (`UpdataInfo`, `SetCutDownTime`) so that callers do not change. The `info` and message arguments are still unused.

Edge cases to keep as they are: a count of zero or less puts "0" on the label and never closes the dialog, because `Tick` only acts while `mLeftTime` is above 0. A null label is skipped. `_countDownLabel` stays a public field with the same name, now declared on the base. Unity should probably keep the serialized reference, but I still need to check the prefabs. Tests should check that the label shows the ceiling of the remaining time, that the dialog closes on the first tick that reaches zero, and that a negative count leaves it open.